The generated message classes in the CVModelsMsg namespace, such as TestK8sModifierReq and its siblings, are full of casts that do nothing: integer literals wrapped in (int), field ids wrapped in (UInt32), and switch expressions like (int)(fieldId % 10) where fieldId is already an int. This noise makes the dispatch methods hard to read and review, and hides the one thing that matters in each branch, the id being matched. I want these classes to read as plain C# with the redundant casts gone, while every id, case, attribute value and behaviour stays exactly the same.

Every override in TestK8sModifierReq follows the same pattern. getFieldValue, setFieldValue, getFieldDef and getFieldAttribute switch on fieldId % 10, pick a case by the last digit, and then compare fieldId against the full id. For this class the ids are 3964650 (restoreModifierListYAML, case 0) and 1605557 (resourceYAML, case 7). getNameToFieldId maps names back to those ids. getClassDef and getClassAttribute carry the class id 2024522451. All of these literals are written with explicit casts: (int) on case labels, comparisons, return values and attribute arguments, and (UInt32) on the id passed to Fdef.

None of these casts changes anything. fieldId is declared int, so fieldId % 10 is already int, and wrapping it in (int) is a no-op. Each literal such as 3964650 or 2024522451 is already an int constant. The (UInt32) casts on Fdef ids are also unnecessary for the compiler. A non-negative int constant converts implicitly to uint, and all the ids here are positive and within range. The casts are leftover noise from how these files are written, and removing them makes each method much easier to scan.

I considered a bigger cleanup, because the code invites one. The empty switches in addMapEntryInField, getElementInstance, getMapKeyInstance and getMapValueInstance could be deleted, and the two-level digit-then-id dispatch could become a single switch on fieldId. I'm not doing either. These classes are clearly meant to share one shape across messages like ContactResp and CreateUserResp, and the doc comments explain the % 10 bucketing. Changing the structure in one class would make it disagree with the others and with that documentation. So I'll only drop the casts: the empty switches stay as `switch(fieldId % 10){}`, and the case and id layout stays unchanged.

I need to check the edge cases. The case labels become bare `0` and `7`, which is still valid because they are int constants matching an int switch expression. Negative field ids give a negative or zero remainder in C#, which matches no id and falls through to the base class. The casts never affected that, so behaviour there is unchanged. For the Fdef arguments, the implicit constant conversion to uint only works because every id is non-negative. If any generated class ever carried a negative id, removing (UInt32) would fail to compile, so a build of the whole set is the real check. The LocaleMsgAttribute messageId values 39978691 and 39978690, and the ProtoMember and ProtoClass arguments, are plain int constants and must keep their exact values.

The same treatment has to go into the sibling message classes in this namespace, including ContactResp and CreateUserResp, so they stay consistent. I'll strip the casts in their getClassDef, switch blocks, getNameToFieldId, getFieldDef and getAllFields the same way. Their comments about which digit each id falls under stay as they are, since the arithmetic doesn't change.

A test should pin down that nothing observable moved. For TestK8sModifierReq, that means: getNameToFieldId returns 3964650 and 1605557 for the two names; getFieldDef and getAllFields return Fdefs with those ids as unsigned values; setFieldValue followed by getFieldValue round-trips both strings and reports the specified flag; getFieldAttribute returns the same LocaleMsg ids and ProtoMember numbers; and getClassDef and the ProtoClass attribute still carry 2024522451. A case with an id sharing a last digit but not matching, for example another value ending in 0, should still reach the base class.